When a table's defined names are repaired after cloning, the old table id gets replaced everywhere in each name. A field id or value hash that happens to contain the same digits is changed too, and the name breaks. Only the table id should change.

In the repair loop of TableDataManager, each found name gets a new name by a plain string Replace of clonedWidget.Id with widget.SchemaId. The names look like a table prefix followed by "_{id}_" and then other segments. Those segments can hold a field id or value hash with the same digit sequence, and Replace rewrites every occurrence. It even rewrites partial matches inside longer numbers. So the repaired name points at fields that don't exist. The existing comment already admits this.

I'll use a Regex that matches the id only when it is bounded by underscores, via lookbehind and lookahead, and replace only the first match. That is the occurrence right after the prefix. Requiring the underscores stops partial-digit matches. The count of 1 keeps a later full segment that equals the id. The id is numeric here, so it needs no escaping, though that is probably worth a check. If the id doesn't appear as "_{id}_", the name stays unchanged. System.Text.RegularExpressions may need a using directive. A test should build a name whose later segment repeats the id and assert that only the first segment changes.